When an absence exclusion rule is created for a single student through the Absence_Exclude page, it must take only that student's registered lessons out of the absence percentage. Other students registered in the same lessons must keep their percentage. Nothing in the test suite checks this student-scoped case today, so a rule could leak to the whole class without anyone noticing.

The existing tests in this class create lessons with site.Lesson, register absence, and read the result with OwnPercentage. Another test covers a rule whose period has passed. No test selects a single student as the target. The page reads its targets from a DataTable in the session under "SelectedObjects", with columns type, username and ID. A row of type "E" with a username picks one student. So I build that table by hand, put it in HttpContext.Current.Session, and click through ExcludePage with fullPeriod true.

The page has a private SearchField dropdown that probably gets read during the click. I set it by reflection to a hidden DropDownList so the page takes the selected-objects path and not a search. The test registers illegal absence in B-1, where elev2 starts at "50%". After the rule, elev2 must read "0%". elev1 must still read "50%", and that second check is what proves the rule stayed scoped to one student.